Volume shelves should come from the footprint tape itself, not only from what the chart already hands the indicator. The drain side can already queue a shelf detection job every couple of seconds and merge its results. Nothing yet does the work for a queued job off the UI thread, so no shelves ever arrive from the tape. The job must finish with a result, or an empty one, every time, so the drain never stalls. The shelf state record also uses unreadable field names, which makes the lifetime code hard to maintain.

Right now the drain in the other partial pulls a finished ShelfJob, checks that it was not cancelled and that its Symbol still matches, and then adds each cluster it has not yet tracked. After that it may start a new job, at most every 2 s. What is missing is the worker body that fills job.Clusters and sets job.IsDone. Without it the job never completes, _vsJob stays non-null, and the drain returns early on every later call. So the whole tape-based path for shelves is dead until this method exists.

The worker turns job.Step from seconds into ticks. When Step is not positive it falls back to 3000000000 ticks, which is five minutes. It asks FpGetBarsLevels for bars in [FromTick, ToTick] and treats a non-positive ToTick as open-ended (long.MaxValue). It skips the fetch entirely if the job is already cancelled or TickSize is not positive. Each bar's levels are keyed by tick index, so I multiply by TickSize to get prices and order bars by key. The time and level lists then go to LevelClusterer.BuildClusters with Threshold, TickSize and Merge. The cutoff argument is 0 when IncludeLive is set and the current UTC ticks otherwise, so the forming block is dropped unless asked for. I sort clusters strongest first and pass them through ProcessLevels with MinVolume, an empty exclusion set and a predicate that never rejects, so only the volume floor and crowding rules apply. If MaxClusters is positive I trim to it. RowCount records the sample count for diagnostics.

I want this on a worker, not inline in the drain, because grouping a long footprint tape across timeframes is heavy work and the drain runs on the render path. Reusing LevelClusterer keeps one definition of a shelf, instead of a second clusterer tuned for the tape. The whole body sits in try/catch with a finally that always assigns Clusters (possibly empty) and sets IsDone last. A throw in the clusterer or the bar lookup must not leave the job hanging forever. Setting IsDone after Clusters matters because the drain reads Clusters as soon as it sees IsDone.

While I am here, OrderFlowState's fields get real names: Price, BuyVolume, SellVolume, LastTouch, ScaleCount, LastHitTicks, Age. The add-life path and the expiry check (ScaleCount below minCounter) need the new names. Every other reader or writer of those fields across the partials still needs a look and an update so the build stays consistent. The row fields feeding them (bue, buf, buh, buj) remain unclear and I leave them for now.

Tests should pin down several things. IsDone is true with a non-null Clusters when the job is cancelled, has zero TickSize, or the clusterer throws. A non-positive ToTick covers the newest bars. A non-positive Step uses the five-minute interval. Output is ordered by TotalVolume descending and capped at MaxClusters only when that is positive. Without IncludeLive, the currently forming bar contributes nothing.